In the track points list, shift-clicking to select a range of rows does not update the active track's sub selection. Only individual selection changes do. Any way of selecting rows should make the sub selection run from the first to the last selected row.

Today the list view overrides OnSelectedIndexChanged. After calling the base, that override guards on mUpdatingSelection and turns the selected rows into the active track's sub selection, from the first to the last selected point. The list is virtual, and a range picked at once with shift-click is probably reported through VirtualItemsSelectionRangeChanged instead of SelectedIndexChanged. When that happens the sub selection stays stale.

I plan to move the existing body into a private unsafe method and call it from both the SelectedIndexChanged and VirtualItemsSelectionRangeChanged overrides, each after its base call. That way the mUpdatingSelection guard applies to both paths. Only the helper keeps the unsafe modifier. I am not handling each event separately, because the result depends only on the current selected rows, not on the event's range arguments, and one path avoids two copies that could drift apart.

If both events fire for a single gesture, the sub selection is simply set twice to the same value. A test should shift-select a range and check that the sub selection spans from its first to its last row. It should also check that setting the selection programmatically while mUpdatingSelection is true does not feed back into the sub selection.